Mission scripts compare and assign Config.Step using bare numbers such as 1, 2, 5 and 6. It is unclear which game phase each number means, and it is easy to mistype one. The checks should read as named game states while behaving exactly as they do now.

In this parcours script, Update only recomputes the distance to the airplane and updates Config.currentScore2 while Config.Step is 1 or 5. The mission-end path sets Config.Step to 2 and then shows the result box. The same numbers appear in the other mission scripts and in AircraftPhysics. There, 6 marks a failed end and 0 marks the prop-rotation start. Apart from two French comments in Skywriting, nothing in the code says what any value means. I am giving the states names on Config: stepInGame, stepInGameButNotReady, stepFin, stepFinFailed and stepRotation.

I prefer named integer constants on Config over converting Step to an enum. An enum would touch every assignment and comparison, and probably serialized or UI code as well. Constants keep the values and types unchanged, so this is a pure rename. Each constant has to equal its old literal exactly: stepInGame 1, stepFin 2, stepInGameButNotReady 5, stepFinFailed 6, stepRotation 0. Every script that uses the literals needs the same replacement. A check should confirm that the mission still ends with the result box and that scoring still runs only in states 1 and 5.